When the document list is loaded with the extended query (the sums view, including the retry after the " < > " fix), the rows come back unsorted. The user's chosen sort order is ignored there. The extended results should follow the same ordering the user selected, so that the list stays consistent.

Right now both paths that build the extended query pass an empty string as the order-by argument to GetDocsExtendedQuery. The first path is the direct GetAdapter call when cmbDocTypes has a selected value. The second is the fallback through TryGetExtendedQuery, after strWhere has its " < > " joined to " <> ". So whatever ordering psr carries in OrderByClause is dropped, even though the where clause from the same parse is used. The fix is to hand psr.OrderByClause to both. For the fallback, that means TryGetExtendedQuery needs a third parameter, sSqlOrderBy, which it forwards instead of "". I'd rather thread it through as an argument than have the helper reach for psr itself, because the helper only receives what it's given and stays reusable.

I still need to check whether any other caller of TryGetExtendedQuery exists. Each one would need the new argument. I should also check how GetDocsExtendedQuery handles an empty order-by when psr has no sort. A test should confirm that both the direct path and the fallback path return rows in the requested order, and that an empty OrderByClause still works.